When a table's columns are already cached and the tree merges in the database's tables again, a column that references another table is not flagged as a foreign key. Its ddforeignkey property reads wrong after a refresh. Foreign-key flags should come out right per column, as primary-key flags already do, and a test should cover this.

Today, when the tree loads a table's keys, it keeps primary keys in a map keyed by the lower-cased column name but puts foreign keys in tableItem.ForeignKeys keyed by the lower-cased constraint name. Anything that looks up whether a column is a foreign key by its column name therefore probably misses, unless the constraint name happens to match the column. For example, a REFERENCES clause on orders.ddtree_ref gets a constraint name that is probably generated and not equal to "ddtree_ref". The cleanest fix is to key both maps the same way, by FKColumnName lowered. That lets lookups stay column-based and not learn about constraint names. The add-only behaviour stays as it is: keys are added and never removed, so a dropped key lingers in the map. Keying by column means a column with two foreign-key constraints keeps only the first. That is acceptable for a per-column flag.

The test should put the table's columns into the cache without its keys. It does this by asking for a column that doesn't exist. It then invokes AddNewTablesFromBase through reflection on the current base, the way LoadBase does, and asserts that ddforeignkey on the new column is "true". The ALTER TABLE has to be undone in a finally block so the other tests keep their schema.